The rotation engine computes its own SMA, EMA, WMA, Hull MA, Wilder ADX (with +DI and −DI) and an ATR-as-percent-of-close in a shared utility class. That is a lot of numeric code for us to keep correct. Its results can also drift from what charting tools and other users of standard indicator definitions report. The ATR figure, for example, is a plain average of recent true ranges. We want the regime check, the ADX and trend filters, and the volatility ranking to get their values from a well-established indicator library instead. That way the numbers follow standard definitions and we stop maintaining our own math.

The utilities class carries six hand-rolled indicators. CalculateSMA averages the last period values. CalculateEMA seeds with the SMA of the first period values and then smooths. CalculateWMA and CalculateHMA build the Hull average, and CalculateHMA rebuilds prefix lists for every point of the final window. CalculateADX does Wilder smoothing of TR and ±DM and returns NaN below 2*period+1 bars. CalculateATRPercent takes a plain mean of the last period true ranges divided by the last close. All of them report "not enough data" as double.NaN, and IsBullish and the trend filter test for it with double.IsNaN.

The need is to stop owning this math. The ATR shows the cost: it is a simple average, not Wilder's ATR. Anyone comparing our volatility ranking against a chart gets different figures. I am bringing in Skender.Stock.Indicators and deleting all six methods rather than keeping them as thin wrappers. Wrappers would hide the library's nullable results behind NaN again and keep a second name for every indicator. The only helper left is a conversion from PriceData to the library's Quote, casting Open, High, Low, Close and Volume to decimal and carrying Date across. I keep it in the same utilities class so callers have one place to get it.

The callers all have to change. In IsBullish, the ADX branch reads the last ADX result. It treats a null Adx as "no opinion" and otherwise requires Adx at or above the threshold and Pdi above Mdi. DualEMA compares the last two Ema values with the separation percent. The default branch uses Hma or Sma against the last close with the buffer percent. The close now comes straight from bars[^1]. The old code guarded the empty case through closes.Count, so whether every caller guarantees a non-empty list needs a look.

In the filters, the ADX range check uses LastOrDefault with null propagation. A null compared against ADXMin/ADXMax is false, so the symbol is rejected, just as NaN was rejected before. The trend filter does the same with EMA or SMA and rejects when ma is null. In the volatility strategy, the ranking now takes the library's Atr at the last bar and divides it by that bar's close times 100. It yields NaN when the ATR is missing or the close is not positive, which keeps the old sentinel that FilterAndSortSymbols already receives. That strategy calls Last(), so an empty history would throw there. It is worth confirming the loop's earlier skip covers that.

Edge cases mostly concern warm-up and definitions. The library probably starts emitting values at different bar counts than the old code. ADX in particular previously needed 2*period+1 bars. The ATR changes from a simple mean to Wilder smoothing, so rankings will shift somewhat. EMA seeding and HMA rounding may also differ slightly. The decimal round trip through Quote loses nothing meaningful at price precision, but the results come back as double?, which is why the comparisons become nullable. The project file also needs the package reference, and every file that calls the extension methods needs the using directive.

Tests should pin down a few things. IsBullish returns null when the series is too short for each method. The ADX filter rejects a symbol when ADX is unavailable. The trend filter rejects when the MA is unavailable. The volatility score equals the library ATR divided by the last close times 100, and it is NaN when the close is zero. A spot check of SMA and EMA against hand-computed values on a small series would guard the conversion.